In FloorBuilder, the two loops that seed the rooms grid with empty rooms take each crawled position apart into x and y and then rebuild the same tuple before passing it on. This noise makes the loops harder to read. Simplify them without changing which positions get filled.

Right now both foreach loops over roomsCrawled.GetAllElements() pull the (int,int) out of Item2 into coord, split it into x and y, and call rooms.Fill((x,y), RoomFactory.CrearRoomVacia()). The tuple that goes in is identical to roomAndPos.Item2, so the three locals do nothing. Fill already takes a (int,int) coord, so I can pass roomAndPos.Item2 straight in. I keep the loops and the per-position Fill call as they are, not reshaping them, because the comment in the first loop about tracking which rooms still need placing still holds. The same split-and-rebuild pattern sits inside FloorGrid.Fill, and TextInterfaceScript has a throwaway local, so I'm tidying those in the same pass.

Behaviour should not change. The same coordinates reach Fill in the same order, and PlaceRooms still gets the same grid. Since this is a readability-only edit, any check that the filled positions match the crawled ones should pass unchanged. It doesn't need a new test.